The test harness has no way to sign out of Google Play, so nothing checks that signing out is remembered. Nothing checks that a chosen language survives a restart either. Both settings should persist: a player who signs out should stay signed out, and a player who picks Spanish should still see Spanish in the Options popup the next time the app starts. I want tests that drive a `signout` command and a second start on the same saved preferences. The existing highscore test should keep checking the startup sign-in and leaderboard report wherever that output now appears.

The launcher now runs a frame as soon as the scene root is activated, before it reads any command. Startup output such as the Google Play sign-in and the leaderboard score report probably no longer falls inside the first command block. The highscore test currently takes `Host.Blocks(output)[0]` as the startup text. That ties it to where the block boundary falls. I'll take everything in the output before "> show" instead. That covers the text printed before the first prompt and the `wait 3` block together, so the sign-in and the submitted-score lines are found wherever they land. Its later check on `Host.Blocks(output)[1]` for the Highscore label is unaffected, because that block is the `show`.

For sign-out, the launcher gets a `signout` command that signs out through the Android host and runs a frame. The new test runs `wait 3` then `signout` against a temp prefs file. It pins the second block to exactly "signout" followed by "[android] google play: signed out". It also checks that `PlayerConnected` is saved as 0. This relies on the preferences being written when the run ends. The launcher now calls `Application.Quit` at the end of input when no quit was requested, so the save path is the same one the quit dialog's Yes takes.

The language test gets the same prefs file. After its existing checks it starts a second run on that file, opens Options, and asserts that the popup shows "Spanish" in the `show` block. That is what proves the choice was saved and reapplied at startup. The test name should say so. Both new runs pass the file through the environment override of the local `run` helper, with no prefs JSON.